The checklist screen crashes when a question's recommended on-hand value is not a valid number. When a user enters a count for an item whose RecommendedOnHandText is blank-but-not-null or otherwise not numeric, the recommended-order calculation throws. Sorting the answered questions by recommended order also throws if an answered question has no numeric RecommendedOrder. The screen should tolerate bad or missing recommended values. Such an item should get no recommended order, just as it does when the entered count is not a number, and the list should still sort without throwing.

Right now the recommended-order block only runs when SingleLineText is non-empty and RecommendedOnHandText is non-null. Inside it, the entered value goes through decimal.TryParse with NumberStyles.Any and the current culture. RecommendedOnHandText, though, goes through plain decimal.Parse, and it does so twice, once for the comparison and once for the subtraction. Any non-numeric text in that field throws. The comment even admits this asymmetry. Later, the answered questions whose RecommendedOrder is not "0" are sorted with OrderByDescending(int.Parse(x.RecommendedOrder)). That throws when RecommendedOrder is null or non-numeric, and the comment says so too.

For the first problem I'll parse RecommendedOnHandText with decimal.TryParse alongside the entered value, in the same if, and reuse the parsed value in both places. It keeps the current-culture default parse rather than switching to NumberStyles.Any, so anything that parses today still gives the same number. When either parse fails, the existing fallback applies, which per the comment leaves the order null. I'll reword the comment to match.

For the sort I'll use int.TryParse and map failures to int.MinValue, so those questions land last within the first group instead of crashing or being dropped. Null RecommendedOrder still passes the != "0" filter, so it stays in that group. The int.Parse on question.RecommendedOrder right after the assignment is left alone. It parses a freshly rounded decimal's ToString and probably won't fail, though it's worth a glance.

Tests should cover these cases:
- a non-numeric RecommendedOnHandText yields a null order with no exception
- a numeric pair gives the same rounded result as before
- a list with an answered question whose order is null sorts, and that question comes after the numeric ones